The Columns page of the SQL Server trace wizard in the events profiler does not reliably list the columns for the events picked earlier. The Filters page already shows the fields of the ticked event, such as Duration, but on the Columns page the list of available columns can stay empty. Users cannot choose which data the trace captures, and the wizard feels broken at that step. The Columns page should load and show the columns of the selected events every time it opens. The wizard test should confirm that Duration appears there.

In the Columns view, the code that prepares the page calls wizardPresenter.GetDataEditor().ResetColumnsDelayed() only under a condition. Nothing in that path asks the data editor to load columns. Whether AvailableColumns gets filled therefore depends on other events firing first. The wizard test only asserts that the page view is a ColumnsView, so it never noticed. The simplest fix is to call GetDataEditor().LoadColumns() at the end of that method. It then runs whether or not the delayed reset ran. Gating the load on the same condition would leave the same gap. I still need to check that loading again each time the page is revisited does not throw away the user's column choices.

Loading is asynchronous, which shapes the test. Right after clicking btNext, the test has to WaitFor three things: model.Columns.AvailableColumns has entries, model.Columns.IsLoading() is false, and columnsView.IsWaiting is false. Reading the list any earlier would race the load. Assert.IsType returns the typed view, so I can keep it as columnsView. I capture the column names into a local array inside the wizard callback. After the wizard finishes I assert that "Duration" is among them, next to the existing checks on actions and fields. I'll also update the comment to say that both the Filters and Columns pages list the ticked event's fields.

The file also holds a private ThreadSynchronizationContext class that posts continuations through a Control. It appears to be no longer referenced in this file. I'll confirm nothing else uses it and then remove it. If it turns out to be needed for the awaits on the Columns page, it has to stay.